SelectInterface is hard to read because several locals have meaningless names. The value that picks between cards and runes is called `num`, string arrays passed to label formatting are called `array`, and in OnGUIClickOk a local called `gameObject` hides the component's own `gameObject`. The doc comment on the mode-setup method also describes this selector by the vague name. Readers have to trace each use to learn what these values mean. The names should say what each value is, and the comment should match. The screen must behave exactly as it does now.

The mode-setup method computes an int from the InterfaceType. It is 0 for eCard and eCardMaterial, 1 otherwise, and forced back to 0 for eCreateCard, which also sets the checkbox string. That int picks the "仅显示在编卡牌" or "仅显示在编符文" label. It is broadcast to child widgets as "OnMsgType". Further down it decides whether to set m_bIsEditCards and request user cards. The local is named `num`, and the doc comment above the method uses that same name. That says nothing about its role. The only hints are the doc comment and the inline comment next to the BroadcastMessage call. I'm renaming it `msgType` so it matches the message it feeds, and updating the doc comment so it talks about `msgType`.

Two places build a one-element string array and pass it to a label's Format. One is the initialisation that sets m_stringIDLab2 to "已选择$0张" with "0". The other is setSelectNum, which fills slot 0 with "0" or "1" for single selections, or with the material count for eCardMaterial and eRuneMaterial. Both call the array `array`. `formatArgs` says that these are the substitution arguments for the `$0` placeholder. I'm keeping the explicit `new string[1]` and the index assignment as they are. I want this change to stay a pure rename, with no change to how the arrays are built.

OnGUIClickOk stores the result of UISystem.Instance.Backward(base.gameObject) in a local named `gameObject`. Inside a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the method. That is confusing even though the method has no more code. I'm naming the local `topLayer`, because the returned object is probably whatever is now on top after going back. I'm keeping the assignment rather than dropping the local. Backward has to be called either way, and keeping the local keeps the shape of the method the same. The local stays unused, as it is now.

I'm not touching the logic itself. I could fold the branches that compute `msgType` into one expression, or simplify the nested if/else in setSelectNum. But either would mix behaviour-sensitive edits into a readability change. The eCreateCard override after the first branch is an ordering detail worth keeping exactly. Restructuring it risks getting that order wrong.

Every change stays inside the method that declares it. BroadcastMessage passes the value, not the local's name, so receivers of "OnMsgType" don't care about the rename. The `array` renames in setSelectNum have to cover every branch that writes slot 0, plus the final m_SelectNum.Format call. Otherwise the code won't compile. I also need to check that no other local in these methods is already named `msgType`, `formatArgs` or `topLayer`. And I still need to look at the else branch at the bottom of setSelectNum, to confirm it doesn't refer to the old name in a way I'd miss.

Nothing should change at runtime, so a test only needs to confirm that. For each InterfaceType, OnMsgType should receive 0 for the card types and eCreateCard, and 1 for the rune types. The lab3 string and the card request should follow the same split. The selected-count label should show "0" right after initialisation. In setSelectNum it should show "0" or "1" for single selections and the list count for the material modes. OnGUIClickOk should still call Backward with the interface's own object.